Loading card or node data that omits some optional collections crashes the game. If an action definition has no input or const ports, a node has no inputs, an effect has no trigger list, or a graph has no free nodes, loading throws a null reference exception instead of treating the missing list as empty. These collections should be optional so older or minimal data files load cleanly.

Several places in this loader assume that deserialized arrays and lists are always present. When an action define is built, the code calls inputPorts.Concat(constPorts). Trigger conversion loops over effect.triggerList.Count. When const default values are applied, the port index is offset by node.inputs.Length. The non-legacy branch of graph building iterates param.graphInfo.freeNodeList. Serialized data that leaves any of these out probably comes back as null instead of an empty collection, so each of these spots throws.

The smallest consistent fix is to treat null as empty at each use. I substitute an empty PortDefine array when concatenating, use zero for the input count in the const offset, and skip the trigger loop and the free-node loop when their collections are null. Initializing every field to an empty collection in the data classes would also work. But the deserializer may still write null over those defaults, and that change reaches into other files, so local guards are more dependable. outputPorts is passed on unchanged, and how the action define handles a null there still needs a look. Tests should load definitions that lack input ports, const ports, or both, along with an effect without triggers and a graph without free nodes. They should also check that const values still land on index inputs.Length+i, or on i when there are no inputs.